The feedback executor's ProcessThread carries dead weight. A local boolean is set before the PacketACK handling and cleared in its catch block, but nothing ever reads it. The trace messages also cast afe.methodinfo.Name to String even though it is already a string. Compilers and analyzers flag these as noise, and they make the method harder to read. Clean them up with no change to behaviour, in line with the same tidy-up elsewhere in the library.

In ProcessThread, `flag` is declared true inside the outer try. The inner catch around the PacketACK handling sets it to false after logging the exception. After that nothing branches on it, so both the declaration and the assignment are dead stores. The same goes for the `(String)` casts on `afe.methodinfo.Name` in the two `tracer.finest` calls, one for a call whose last argument is POM_NOT_AVAILABLE and one for POMNotAvailable. `MethodInfo.Name` is already a string, so the casts do nothing at all. This fits the wider cleanup: dropping pointless temporaries such as `vals` and `strTemp`, the self-referencing `socketClient` field, the redundant null assignments, and the unused log4net logger.

I could give `flag` a real job, for example skipping later work when the ACK step fails. That would be a behaviour change I have no mandate for. The later try block runs no matter what today, and it has to keep doing so. So I just delete the flag. The log text stays byte-for-byte the same, because string concatenation of a string gives the same output with or without the cast. Exception handling and the order of the tracer calls do not change. There are no new edge cases. A test only needs to confirm that both ignore paths still log the same finest message and that an exception during the ACK handling is still logged and does not stop the following block from running.